The string arguments to attributes such as MethodTagAttribute and AssemblyLabelAttribute, and the properties that expose them, are marked [ParameterSource]. That does not say what callers need to know: the value must never be null. These members should be annotated as non-null, consistently across every attribute class.

Today the constructors of MethodTagAttribute and AssemblyLabelAttribute take a string marked [ParameterSource], and AssemblyLabelAttribute's Name property carries the same marker. The constructors store the argument straight into a backing field, _Tag or _Name, without any check, so [ParameterSource] only describes where the value comes from. It says nothing about whether null is allowed, and that is the contract analysis tools and callers care about. The fix is to replace [ParameterSource] with [NotNull] on each constructor parameter and on the exposed property. I am not adding runtime null checks. The bodies stay simple assignments, and the attribute is only meant to document and enforce intent through analysis.

The same pattern appears in other attribute classes: PublicAPIAttribute, LabelAttribute, LabelAttribute2, LabelAttribute3 and AssemblyTagAttribute. Those need the identical swap so the annotation is uniform. I still need to confirm that [NotNull] resolves to the intended annotation type in every file. A test or analyzer check should pin down that these parameters and properties report non-null and that no [ParameterSource] usage remains on them.